The picture-search address and the online-dictionary address are each built in more than one place in Form1. The picture search appears in the word-list display code and in the mnuCqbjt menu handler. The dictionary lookup appears in the word-list code and in the analysis path. The copies already differ slightly, and any change to a provider address has to be made everywhere. Each address should be defined once so that every caller produces the same URL.

Right now the list-display routine builds the Baidu image URL itself when netLink is on. It calls CyFc on arrCk(idx, 1), takes the first term if that succeeds, falls back to strCm otherwise, and GB2312-encodes the word into the query. mnuCqbjt_Click does the same thing with ListBox1.SelectedIndex. The dictionary choice works the same way: a Select Case on mnuCobcd.Text appears here and again in the analysis code. In this file, a choice that matches none of the three names simply skips navigation. In the analysis code, the same case leaves strURL as Nothing and still navigates with it. I plan to add one private function for each address in Form1: ImgSearchUrl(listIndex) and DictUrl(word). All four call sites will then use them. I prefer plain functions over a shared helper that does the navigation itself, because the callers target different browsers (WebBrowser1, WebBrowser3, WebBrowser2) and do their own setup around the call, such as setting the width.

The detail to get right is the unmatched dictionary name. DictUrl returns Nothing in that case. For this call site, that means WebBrowser2.Navigate may now receive Nothing where it used to skip the call. That lines up with what the analysis path already did, but I should confirm that Navigate(Nothing) behaves acceptably. The GB2312 encoding and the fallback to strCm have to stay exactly as they are. A test should pin down the image URL for both cases, CyFc succeeding and CyFc failing, and should check each dictionary name plus an unknown name.